Signing in with a security key (FIDO2/WebAuthn) is not tested through the running web server, and it probably does not work end to end today. An administrator should be able to register a key while signed in. After that, a sign-in with user name and password should ask for the key and hand out assertion options. Sending the key's answer to those options should then complete the sign-in. This matters because security keys are one of the offered second factors beside the authenticator app, and a break anywhere in that round trip would lock such administrators out.

On the sign-in endpoint, an administrator who has an authenticator and sends no token gets assertion options from `fido.GetAssertionOptions`. The server stores the options object in the session with `HttpContext.Session.Set` and returns an unauthorized `LoginFailedResponse(TFAMethod.FIDO)` that carries the options serialized. On the second request it reads them back with `Session.Get<AssertionOptions>`. That object probably does not survive the session's generic serialization cleanly, since the challenge and other byte fields may not round-trip. I would rather store the library's own `ToJson()` string and rebuild the options with `AssertionOptions.FromJson` than teach the session helper about Fido2 types. Likewise, the `IsUserHandleOwnerOfCredentialIdAsync` callback calls `Convert.ToInt32(args.UserHandle)` on a byte array. That cannot convert. Reading it with `BitConverter.ToInt32` fits if registration encodes the administrator id as its raw bytes, and I still need to confirm that on the registration side.

To pin this down without a browser, I need a software key. It makes one P-256 credential with "none" attestation for the registration options, and later signs the assertion challenge. It keeps the user handle from the options' user id, which has to be base64url-decoded with padding restored. It also needs the relying party's origin for clientDataJSON. The registration options don't state it directly. The rp icon address begins with the customer's address, so I take the part before "/content/".

The test signs Ann in, fetches the options from `/api/Administrators/FIDO2/Options`, and posts the created credential to `/api/Administrators/FIDO2`. It must succeed, with the response body shown if it fails. A fresh browser then signs in with the password and must see `tfaRequired` equal to 2 along with `assertionOptions`. Posting the key's assertion as `Token` must return a success status.